Some of the code in ScoreCard is written in a verbose, mechanical style that is hard to read and maintain. UpdateRows walks its rows with a hand-driven enumerator. The score text is built by passing an object array to string.Concat. The file should read like normal C# and behave exactly as it does now.

UpdateRows gets an enumerator from rows inside a using block, loops on MoveNext and calls Release on each Current. A foreach over the list does the same thing and disposes the enumerator the same way, so I'll use that. In the scoring handler, pointsText comes from string.Concat over an object array holding string.Empty, the int points and " points". Plain concatenation, points + " points", gives the same string and drops the boxing array. The zero check that follows reads points, not the text, so it is untouched.

The same cleanup is going into the button atlas names, the redundant casts and the delegate wrapping elsewhere, and the style should match across files. I am deliberately not restructuring anything else here. A test should confirm the text is "N points" for nonzero scores, the zero-score wording is unchanged, and every row still gets Release called.